When invoice lines are saved, the invoiced quantity amount is bound under a parameter name with a trailing space, "invoicedquantity_amount ". The placeholder is spelled without that space. The name should match the placeholder so the amount lands in its column, whether the value is present or null.

In this invoice-line loop, the branch where InvoicedQuantity is set binds its Amount through SqlAddParameterT<decimal> as "invoicedquantity_amount ", with a trailing space. The else branch binds null under the same spelling. The comment says this keeps the two paths consistent, but they are only consistent with each other, not with the placeholder. The unit code and list id names next to it have no stray space. How SqlAddParameterT resolves names still needs a look, but a name that differs from the placeholder by whitespace probably leaves the placeholder unbound or bound to the wrong thing.

I'll drop the space in both branches rather than change the placeholder, because the placeholder's spelling matches every sibling name. The same literal appears in the credited-quantity path and in the single-invoice path, so those get the same fix. The comment about the trailing space becomes wrong and should go or be rewritten. A test should save one line with an InvoicedQuantity and one without, then check the stored amount is the value in the first case and null in the second.